The main-menu button setup in UiMain walks every child transform of the menu root and attaches a ClickButton with the right sign to each recognised button. The loop's names don't say what they hold: the array is `objCom` and the loop item is `com`, which suggests components or "common" rather than child transforms. That makes an already long if/else chain harder to read and review. I want that loop to read plainly as "for each child of the menu root", with no change at all to which buttons get wired or how.

Right now the method gathers `objUiOp.GetComponentsInChildren<Transform>()` into an array called `objCom` and iterates it with a variable named `com`. Each branch compares a lowercase name string (`strSelectShop`, `strSelectSinglePlayer`, `strSelectMyHorse`, `strSelectLeft`, `strSelectRight`, `strSelectStorebtn`, `strSelectCenter`, `strSelectDailyTask`) against `com.name.ToLower()`, or in the offer-time case compares `btnOffertimeName` against `com.gameObject.name`. On a match it adds a ClickButton to `com.gameObject`, stores it in the matching `clickbtn...` field, sets `m_iSign` to the matching `UI_Sign` value and calls `commonbuttonSet`. The offer-time branch also schedules `ResetClickbtnOfferTime` through `Invoke`.

The trouble is only naming. `objCom` and `com` read like "component object" and "component", yet every element is a Transform found under the menu root, including, in Unity, probably the root's own transform. Someone reading the chain has to keep translating `com` into "the child being checked". I want the names to say that directly: the collection becomes `arrChildren` and the loop item becomes `child`, so each test reads as "the child's name equals the shop name", and so on.

I am limiting this to a rename and not restructuring the chain into a lookup table or a switch, even though the repeated pattern invites it. A table would alter control flow and ordering. It would also force a decision about the offer-time branch, which is the only one that skips `ToLower()` and the only one that calls `Invoke`. Folding that into a generic mapping means deciding whether its case-sensitive comparison should stay, and that is a behaviour question for a separate change. Here every condition, every assignment and the `else if` order stay exactly as they are. Only the identifiers change.

The main risk in a rename like this is a name collision. In C#, a local called `child` or `arrChildren` cannot reuse a name already declared elsewhere in the same or an enclosing scope of this method, and the method continues past the lines I am touching. I need to check the rest of the method for an existing `child` local, for example in a later loop. I also need to check whether UiMain or UI_Logic has a field named `child` that the new local would shadow in a confusing way. I must also make sure no `com` reference survives inside the loop body, including the two `Invoke` lines and any branches after the daily-task one, or the code won't compile.

Nothing outside this method refers to these locals, so no other file needs to change. The `clickbtn...` fields, the string variables, `commonbuttonSet` and the `UI_Sign` values all keep their names.

Because behaviour is unchanged, verification is about pinning that down. The project has to compile cleanly. Opening the main menu should still wire shop, offer time, single player, my horse, left, right, store, back and daily task, each with its own `m_iSign`. The offer-time button should still get its delayed reset calls. A test, manual or in play mode, should confirm each `clickbtn...` field is non-null after setup and carries the expected sign, so a stray missed reference would show up at once.